In the app settings section, the fullscreen toggle row has a hardcoded mixed-script label ("F11 — vesь экран") instead of a translated string, and it has no hint. It should follow the selected interface language like the other rows and explain itself.

Every other row in this section, autostart, tray and language, takes its title from L.T with an "s." key, and the tray row also passes a hint key. The fullscreen row instead hardcodes the literal "F11 — vesь экран" as both the row title and the Switch label. That label is half transliterated and half Cyrillic, ignores the chosen language and leaves the hint slot null. The fix is to use L.T("s.fullscreen") for the title and the switch, and L.T("s.fullscreenHint") for the hint, the same way the tray row does. The binding to MainWindow.Instance.IsFullscreen and SetFullscreen stays as it is.

Those two keys probably need adding to every language table, or L.T may fall back to the raw key. A check should confirm that the row renders translated text in each supported language and that toggling still calls SetFullscreen. MainWindow is still a skeleton, so IsFullscreen and SetFullscreen do nothing real yet.